Building the blood map for a generated level fails: the loop over rooms runs on a room list that is never filled, and the scripted movements are read through the old generator accessor. The blood map should cover exactly the rooms the current generator placed.

Right now the coroutine sets `nodes` to null and then iterates it with foreach. That throws as soon as the loop starts, so no room ever gets its blood map. The scripted movements are also fetched as `TheLevelGeoGenerator.MakeThingsResetPosition`. I want both to come from the generator that actually ran, so I'm switching to `LevelGenManager.TheLevelGenManager.CurrentGeoGenerator` and reading its `movements`. Then I take `nodes` from that generator's `CurrentlyPlacedNodes`.

I'm not scanning the scene with FindObjectsOfType<LevelNode1>, even though the generation code uses that pattern. The generator loads every candidate room scene and deactivates the rooms it never places. A scene-wide search would skip those discarded rooms only because they are inactive, while the placed list is exactly what ends up in the level.

I still need to check whether `CurrentGeoGenerator` can be null when this coroutine starts. That could happen after a forced restart, because `RestartLevel` stops generation and rebuilds a frame later. If so, the coroutine should bail out early.

A test should run a full generation and confirm the coroutine finishes without a null reference. It should also check that it processes exactly the placed rooms and none of the deactivated ones.